The older issue info panels still drive the status editor the old way: open it on one status, or on none when the selected issues differ, then get back whether a status was picked and which one. The newer status editor no longer offers that. The old panels need it back so they keep working unchanged.

Today the status editor opens only through the protected Show(RefreshData), which takes canClose, canSelectNone, an optional toSelect and an OnReturn callback. The older panel's base calls a two-form Refresh on guiEditStatus. It also subscribes an onFinish that reports a flag plus the status. I'll add both overloads. Each one funnels into a single helper that builds the RefreshData with canSelectNone set to true, so "no status" stays a valid outcome. The OnReturn callback turns the nullable result into the old pair (chosen, value), and uses default(Marker.StatusEnum) when nothing was chosen.

I'm keeping this as a thin adapter rather than changing Show, so newer callers are untouched. The sibling editors (tags, watchers, user, date) get the same kind of adapter. A test should check three things. Refresh(status, canClose) preselects that status. Refresh(canClose) preselects nothing. Clearing the selection raises onFinish(false, default), and OnReturn tolerates a null onFinish.